Each of the three burger price labels on the in-game button currently hangs off the button itself, not off its burger icon. Each price should sit with the burger it describes, so that it moves, shows and hides together with that burger.

Right now button0.hambers makes three objects named "hambers0".."hambers2" under button0.gameObject. The three "hamberspriceN" labels are also made directly under button0.gameObject. So a price label is a sibling of its burger, not a child. Anything done to a burger, such as moving it or turning it off, leaves its price behind. The probable result is a price floating without its burger, or staying visible after the burger is hidden.

The fix is to give Label the matching hambers[i] as its parent instead of the button. This works because hambers is already built on the line before, so index i always points to an existing object. The three arrays have the same length, so no bounds change is needed. I could instead sync position and visibility by hand in update code, but making the label a child is simpler and lasts. Label's name argument stays the same. Any code that looks up "hambersprice" by path or relies on its local position still needs a look, since the offset is now relative to the burger. A test should check that hiding a burger also hides its price in the hierarchy.